The Valis tests check that the error-message button shows a message added by hand. They do not cover the real path: a failed "Prüfen USER" connection check should add "Connection failed" to the error list. That entry should keep showing on repeated viewing, and the user must still be able to reconnect afterward.

The current test adds a message through TORTERIOMessaging.MessageAdd2 and asserts that CMD_04_ShowErrMsg displays it. It never triggers a real failure. I want to drive one through the UI. I put a wrong value ("falsch") into TXT_UserPwd and click CMD_04_ConnectionCheck inside MessageBoxes, because the failed check probably shows a dialog that has to be absorbed. The check should add "Connection failed" with type All. Before anything else runs, the password has to go back to its real value. A Try/Finally does that, so a throw during the check cannot leave later tests with a bad password.

Then I click CMD_04_ShowErrMsg twice and assert "Connection failed" both times. This pins down that showing the list does not consume or clear the entry. Last, a check with the restored password should report "Connection successful". That proves the failed attempt left no broken state behind and that the restore actually worked.